The desktop client still uses the old product name "miniDBA" in its code. This shows up in the namespaces of the shared common library and in the App members that report whether the service is connected and expose the service proxy. The product is now called PriteZa, and the client should use the new name throughout so that it matches the renamed common library and service. The service calls themselves, including their timeouts and error handling, must work exactly as they do today.

This view model imports several namespaces from miniDBACommon: the root namespace plus DTO, DTO.Sql, Helpers, Model.Sql and Vm. The table-loading path checks App.IsConnectedToMiniDbaService. When that is true, it raises the timeout on App.MiniDbaServerProxy to three minutes and calls Service.RequestTables with the parent server name and the database name. If the response does not succeed, it reports the status message to the UI. A finally block sets the timeout back to one minute. The only thing wrong is the naming. The common library and the App members are being renamed to priteZaCommon, IsConnectedToPriteZaService and PriteZaServerProxy, so this file has to follow or it will not compile. I considered adding aliases or keeping the old members as forwarding shims. That would leave two names for the same thing, and every caller is in this client anyway, so I am replacing the names directly.

The same rename applies to the sibling view models: the transaction log one with its ten-minute timeout, the deadlocks one, and the health checks one. In each, the timeout values and the places where the timeout is restored must stay exactly as they are. Only the identifiers change. Static imports such as Helper and SqlDataAccess need the new namespace too. I should probably search the whole solution for any remaining "miniDBA" or "MiniDba" references, since more files change than I have open. The real check is a clean build. A useful test would stub the proxy and confirm that RequestTables runs under the three-minute timeout and that the timeout is back to one minute after a failed or thrown call.